Subscribers to the panel's closed event are never notified when the panel is disposed. The handle is destroyed before disposal completes, and that already drops the closed subscribers. Closing should reliably notify listeners, and the panel should still release their references afterwards.

Right now `DestroyHandle` calls `base.DestroyHandle()` and then nulls every subscriber list, `event_OnPanelClosed` included. The closed event is raised later, in the Disposed handler, where it is invoked if non-null before `display.Dispose()`. Disposing a control probably destroys its handle before Disposed fires. So by the time the handler checks `event_OnPanelClosed`, the list is already gone and nobody hears about the close. Clearing the lists is there so the panel does not keep subscriber targets alive, so I can't just stop clearing it. I'll take `event_OnPanelClosed` out of `DestroyHandle` and null it at the end of the Disposed handler. I'll put that outside the inner block that raises the event, so it is cleared whether or not that block runs. I'll update the doc comment to say where the closed list is now cleared.

The other lists stay cleared in `DestroyHandle` as before. One side effect is that closed subscribers now survive a handle recreation, which seems right, since the panel has not actually closed. I still need to check any other place that raises or resets the closed event. A test should subscribe to the closed event, dispose the panel, and assert the handler ran exactly once. It should also check that after disposal the panel no longer holds the subscriber.